The soccer camera gives other gameplay code nothing to work with. Nothing can make the view shake, for example when a car lands after a jump. There is also no free director camera to hand to code that wants one. The camera should be able to shake until it is told to stop. The director camera should always be there, even in scenes that never set one up.

Right now SoccerCamera sets Instance in Awake, builds its camera list and sets the height. LateUpdate then places the camera for the current CamType, or in one case looks at the target. It has no shake state and no director transform, so callers probably have nothing to reach for on the camera. I'll add a public DirectorObj Transform. If the scene leaves it empty, Awake creates a new GameObject and copies this camera's position and rotation onto it, so callers never get null. Creating it rather than requiring it keeps existing scenes working without editing them.

For shaking, ShakeCam(bool) only flips a flag. LateUpdate adds Random.insideUnitSphere times shakeAmount after it has placed the camera for the current CamType. Adding the offset last means the camera-type logic doesn't need to change. Since the offset is added to a position recomputed each frame, I expect it won't build up, but that is worth checking for every CamType. The early return when target is null also skips the shake. A test should confirm that no offset is applied after ShakeCam(false), and that DirectorObj exists after Awake when it was left unset.